The town map's panning is not covered by any test. Once the town grows a level, tiles at its far right edge sit past the screen and can only be built on after the player drags the map over. The test harness can press only on named objects, not on an empty map position, so a drag on the map can't be scripted. Dragging should be testable from a plain screen point.

Today the harness's Press command takes an object name, looks it up with FindActive, and returns early when nothing is found. The town map has no object of its own to press on. Its camera drag probably reads the engine's mouse state directly, so there is no way to start a hold at an arbitrary screen point. Rather than inventing a fake object for the map, I will let Press also accept two numbers. When both parse as invariant-culture floats, I skip the lookup and use that position. I still set the engine's mouse position and button, which is what the map reads. The event-system sends then get a null object, so that path has to tolerate null. The log line drops the name in that case. The usage comment needs the new form too.

The test grows the map to level 2, keeping the camera's zoom. It picks the buildable tile farthest right by ordering on y minus x. It first checks that a tap on that tile leaves the flow on Kittyville. Then it presses at 960 540, drags left to 400 540 and releases. It asserts that the drag camera's x rose by more than 3 units. A second tap on the tile should open the Shop with BuildLocation set to that tile, and no exceptions should be logged.